The doc comments in the PBX device diagnostics model point at spec documents by path and invariant number. Examples are "{39-Pbx/26-Device-Diagnostics.md}", "({26-*.md} Invariant 4)", "({54-*.md})" and "({39-Pbx/16} Invariant 5 applied to codes)". These references are meant for whoever has the spec tree open. For anyone else they are noise, and they go stale whenever a document is renumbered or renamed. Please remove them so that each comment says what the code does without leaning on a spec numbering. Keep the explanatory content and leave behaviour untouched.

The PbxDeviceModel static class is a set of pure rules for the device-diagnostics screen: reading a report body, the wakeProof block, stability, verdict lines, problem text, run-check state, action state, diag phase and the diagnostics timeout. Many of its summaries, and one inline comment, carry parenthetical pointers to spec files. The class summary names "{39-Pbx/26-Device-Diagnostics.md}". Others use wildcard forms such as "{26-*.md} Invariant 1/2/3/4/6/7" and "{54-*.md}", and ProblemText cites "{39-Pbx/16} Invariant 5 applied to codes". Each comment already states its rule in prose, so the pointer adds no meaning. It only sends the reader to a document, and if that document's number or invariant order changes, the pointer silently becomes wrong.

I want to remove only the pointers and keep every sentence of rationale. Report still explains that a device with nothing received gets an envelope plus an absent report, which renders the empty state. StabilityLine still says unknown without a verdict, flapping warns and other drops are errors. ActionState keeps its in-flight explanation and its "(Law 9)" mention. That one is a project-wide law name, not a file path with an invariant number. The task is about spec-document references, so I leave it alone. The inline comment in the push-channel reader keeps "(old-client compatibility)" and drops the "{54-*.md}" part.

I could instead rewrite each pointer into a stable, symbolic name. That would keep the coupling and still need a place the name resolves to. Deleting is simpler. The comments remain self-contained, and the invariants themselves are already expressed by the code and, probably, by tests.

The edits need care with punctuation and line wrapping. The class summary currently ends "rules ({...}) ," with a stray space before the comma, and that should become "rules,". Where an "Invariant N" continuation sits at the start of the next comment line, as in Stability and StabilityLine, I re-wrap so the colon follows "card" directly and the next line starts with the sentence. In the Verdict and DiagTimeout summaries the closing tag has to stay intact after the removal. I also leave the paramref to startedAt in DiagPhase untouched.

Other files in the tree probably carry the same style of reference, because the class summary calls itself "pure, like every model in this tree". I will sweep sibling models and views for "{26-", "{54-" and "{39-" patterns so the cleanup is consistent rather than partial. Those need a look separately. Nothing outside comments changes here. DiagTimeout stays at 60 seconds, ProblemText's fallback to "pmWhyUnknown" is unchanged, and the wakeProof guard on registrationsKnown is identical.

Since only XML doc text and one line comment move, there is no behaviour for a test to pin. The existing tests should pass unchanged, and a build confirms the XML doc comments remain well-formed. If the project treats doc warnings as errors, that build is the real check. A grep afterward for "*.md}" and "Invariant" in this file should come back empty apart from nothing intended.